The XML-RPC command handling carries dead code. A temporary exception variable is created only to be thrown, an AnalysePictureParameter is built in the profile-report handler and never used, and batchHashCode is set to zero and then overwritten at once. This clutter hides intent and triggers compiler warnings. It should be tidied without changing behaviour.

In the command dispatcher's default branch, the code puts a SimpleXmlRpcException (803, Error_UnknownCommand) into a local variable and throws it on the next line. Throwing it directly is equivalent and reads better. In Rpc_Instrument_RunProfileReport, an AnalysePictureParameter is constructed and, as far as the lines show, never touched again. batchHashCode is set to 0 and then immediately assigned from command.ParamToInt(0). I'll declare it in one step from ParamToInt(0) and drop the unused parameter object. I should still check that the AnalysePictureParameter constructor has no side effects the report relies on. It probably doesn't.

The barcode mask parser has the same problem: iMaskCount is counted and never read. It goes too, and its comment gets trimmed to match. The exception code and message stay the same, so callers see identical errors. A test should confirm that an unknown command still yields fault 803 and that RunProfileReport still reads its batch hash from parameter 0.